The canteen bill replay only picks up parked offline records whose aadtime falls between 2025-01-15 and 2025-01-18 03:00. Anything parked since then is never booked, so offline meal charges are never written to the cards. Replay should cover every pending record within the normal age window.

The query in the replay selects up to 500 rows from cyBill_Mac. A row must have doFlag=-1, a non-empty recJson, and aadtime later than dt. The comment says dt keeps rows from being more than 15 days old. On top of that, the query carries a hard-coded window, aadtime >= '2025-01-15' and aadtime < '2025-01-18 03:00'. That looks like a leftover from a one-off backfill. Because of it, a record parked today never matches, and it stays at -1 indefinitely. The fix is to drop both literal bounds and keep the dt cutoff. I won't move the window to a config setting, because the comment already describes the intended rule. Skipped or failing rows still keep -1 and are retried on later runs, up to the 15-day limit.

A test should park a record dated today with doFlag -1 and a recJson that mirrors onlineCard2, then run DoTask. It should then check three things: doFlag 0 with message "写入成功", the card balance reduced by the charge, and a type 6 cyBill row marked "离线消费".